The mob info window crashes when it opens for a monster id that the monster descriptions don't recognize, because Start uses the descriptor without checking it. The window should open without throwing for unknown ids instead of taking down the scene.

In the setup code, mobDescriptor comes from MonstersDescriptions.S.GetMonsterByID(MobID), which can return null for an unknown id. The icon load already guards with a null check before reading IconName. Start does not. It goes straight to mobDescriptor.AttackRange.GetValue(...) and the other level-dependent stats, so an unknown MobID becomes a null reference there. The comment above the lookup even says that only the icon path checks.

The simplest consistent fix is an early return at the top of Start when mobDescriptor is null. That matches the existing guard style and leaves the window showing just its background, with no stats filled in. I considered a fallback descriptor, but the lookup offers nothing to fall back to, so I'm not adding one. I'll update the comment so it says both places check. A test should open the window with an id the lookup doesn't know and confirm that Start completes without an exception, while a known id still populates the stats.